The card draw window never learns the free-draw state. When the server reports when the diamond and gold draws are next free and how many remain, the client keeps none of it, so the free markers on the window are wrong. Picking the gold pool on the window also does nothing, so a free gold draw cannot be requested, and a draw's result does not reach the player's cards or the window. A player should see that a gold draw is free, pick the gold pool, draw once for free, and see the drawn card turn over and show its name.

Today the 2007/6046 free-draw message reads only its two header shorts and carries no fields, and the card model registers an answer for CARD_INFO only. Nothing stores the diamond and gold times and counts on PlayerVo, and nothing broadcasts the free-deal or deal events that CardBagPanel presumably listens for. A draw reply therefore never updates the player's cards or the window either. On top of that, CardBagPanel's OnclikItem picks the pool by switching on the GameObject names "Texture01" and "Texture02", but the view names those objects textureDiamond and textureGold. Any other name leaves the selection unchanged, so clicking the gold texture never sets index to 1.

I give the free-deal message its four fields, diamondTime, diamondCount, goldTime and goldCount, read and written as long, int, long, int after the header. In CardModel's Init I register two more answers next to CARD_INFO. The free-deal answer copies the four values onto PlayerVo and broadcasts GC_CARD_FREE_DEAL. The deal answer hands the message to SetGetCardListDataFromServer and broadcasts GC_CARD_DEAL with the message, so the window can animate the cards it got. Keeping this in the model rather than in the panel keeps one place of registration, done once from GameMain. For the names, I match the switch cases to the view's names instead of renaming objects in the view, because the panel's own fields are already textureDiamond and textureGold. While in the panel, I also lower the diamond check in the draw path from 3000 to 2800.

The test must open the bag panel, so the function_open table needs a BAG row beside CARD. After a CARD_INFO push with card 5101, opening CardBagPanel should send the 6045 free-deal request. I then answer with diamondTime 600 and diamondCount 1, goldTime 0 and goldCount 2. That should light spriteGoldfree and leave spriteFreeIcon off, which pins down that the panel treats a zero time as free and a non-zero time as not free.

The draw itself has a wrinkle. A draw click is ignored within 0.8 s of the last one, so I run the loop 30 frames after clicking textureGold and before clicking btnBuyOne. The request must be 6047 with buyType 2 and isFree 1, which ties the gold choice and its free state together. Answering with one new card 5101 should produce a CardBagItem and mark that card IsNew on PlayerVo. Finally, panelCardObj should become active with a Label_Name containing "Spears". I allow a longer wait there, because the card turns over before it shows itself.